The online-parameter code reaches the transaction service's connection state and disconnect request through explicit interface casts that add nothing. They clutter the connection checks and turn a type mismatch into a runtime failure, not a compile error. Member access should be direct, with behaviour unchanged.

Today PerformTransactionRequest bails out when m_transService is null, when it is not connected, or when m_lookup is null. It reads the connection state by casting the field to IConnectionState. The disconnect path does the same, then casts to ITransactionService to call DisconnectRequest(OnDisconnectCB). Those casts only earn their keep if the field's declared type lacks those members. It probably already exposes both, likely through an interface that inherits them, but I still need to confirm that. I also need to check that Connected is not ambiguous across two base interfaces, because then the cast would be doing real disambiguation. The same tidy-up applies to the needless `as` cast on `this` in the connect path elsewhere.

I am dropping the casts, not keeping them as documentation. A cast silently compiles against any interface, while direct access makes the compiler check the type. The null checks stay as they are. A test should pin the existing behaviour. PerformTransactionRequest returns false when the service is disconnected or the lookup is missing. The disconnect is requested only while the link is still connected, so a link that has already dropped produces no second notice.